The widget test on the admin order page hand-rolls its own settings save and restore. It reaches into the configure tests' static load and save helpers with a try/finally, so the test classes are tied to one another. I want the test to use the same shared way of temporarily changing plugin settings that the other test classes are moving to. Its name should also follow the journey numbering, J8.

It should still check that the ShipStation upload button and the export preview appear on the order edit page only when API keys are set.

Right now OrderPageShowsUploadButtonOnlyWithApiKeys loads the settings twice through ConfigureTests.LoadAsync. It blanks ApiKey and ApiSecret on one copy when withKeys is false, saves it through ConfigureTests.SaveAsync, fetches Admin/Order/Edit/1, and restores the original copy in a finally block. ConfigureTests is dropping those internal static LoadAsync/SaveAsync helpers, so this test would stop compiling. The save-and-restore pattern also belongs in the fixture, not duplicated per class. The debug log tests already use fixture.WithSettingsAsync<ShipStationConnectorSettings>, which takes a change action and a work callback. I'll do the same here: the change action clears both keys when withKeys is false, and the work callback fetches the page and asserts. I'm assuming the fixture restores the old settings afterwards; that's worth confirming. The method becomes an expression-bodied Task returning that call, and I rename it J8_OrderPageShowsUploadButtonOnlyWithApiKeys.

The explicit `using Xunit;` can go, probably because a global using now covers it; I need to check that. I'm also dropping the assertion on the hidden orderId input. Its exact markup is brittle, and the UploadOrder form action together with the "ShipStation export preview" text already pin down whether the widget renders. Both Theory cases, with and without keys, must stay, so the test still proves the widget is hidden when the keys are empty.